The battle view has two faults. It keeps its HeroChangeWeapon.onChangeWeapon handler after teardown, so a later weapon change can reach a destroyed view. It also throws when a value update arrives while the battle model has no current step. Both should be handled cleanly so leaving or ending a battle is stable.

In the teardown block, the view already unsubscribes playParticle, changeWeaponVisible, showTactics and others from their static events. The heroChangeWeapon handler is probably subscribed somewhere in setup, but it is never removed from HeroChangeWeapon.onChangeWeapon. A static event holds the delegate, so the dead view stays reachable, and a hero weapon swap after the battle ends calls into it. I'll add the matching unsubscribe next to ChangeWeaponVisible. The subscribe site still needs a look to confirm the handler name and that it is registered once.

The second fault is in the value-handling method. It reads _battleModel.currentStep.ActionType with no check, but currentStep can be null, probably between steps or at battle end. I'll guard with a null check in that condition rather than returning early from the whole method, so the code before it still runs unchanged. The earlier block that calls getCutsceneType also reads currentStep, and its guard still needs a look. A test should send a value while currentStep is null and confirm no exception. A second test should raise onChangeWeapon after teardown and confirm the handler is not invoked.